Several names in the puzzle code say something other than what the code does. Worst, the texture preparation check is named as if "true" means a new cut is needed, when it actually means the previous cut can be reused. Readers misread the caller's branch. Names should match behaviour, with no change in what the game does.

Per its own comment, `PreparationRequired` returns true when grid size, seed and path match the last preparation. In `Puzzle`, a true result skips the cut and starts placing at once. So the name reads backwards at the call site. I could invert the return value instead, but that would flip the caller's branch and the test's assertions too, for no gain. Renaming it to say "reusable" keeps the logic identical. The `PuzzleTests` case that asserts true for the first path, and false after loading the second, needs only its calls updated and should keep its meaning.

In the same file, the helper `_position` takes an argument also called `position` and returns a flat index into `_pixels`. Calling it `_pixelIndex` says what it returns. `Mathf.CeilToInt` already returns an int, so the extra cast on it is redundant and I drop it. The outer cast after `Clamp` stays, and the result does not change. While renaming, I also tidy some unclear names elsewhere: `MusicPlayer._player` becomes `_playlist`, the `type` local in `Utilities.Construct` becomes `result`, and the `called` handler becomes `OnMomentumMove`. For the handler, subscribe and unsubscribe must both point at the new name.